The sortie rule ("вылазка") decides whether a point still counts as outside our own land by testing it against gained territory and against stored road-loop outlines. The loop test is a private point-in-polygon routine that repeats logic the project already keeps in a shared place for capture geometry. The rule should use that shared inside-test, so loop membership is decided the same way everywhere in capture logic, and this class should drop its private copy. What the rule decides for ordinary loops must not change.

Today VylazkaRule keeps each loop contour as a List<CapturePointDto>, copied in AddLoop when the loop has at least three points. The check that uses it skips a point that falls inside any gained CaptureTerritory or inside any stored loop. For loops it calls the private InLoop, an even-odd ray cast over Lat/Lon that flips a flag each time an edge crosses the point's latitude with the point to the left of the crossing. CaptureHoleProof.Inside probably does the same job for the hole-proof logic, so the class carries a second copy of that ray cast that could drift from the shared one.

I plan to store loops as arrays of (lat, lon) tuples and call CaptureHoleProof.Inside(l, lat, lon) in place of InLoop, then delete InLoop. Converting once in AddLoop with a Select into an array costs about as much as the defensive list copy did. It also means the rule no longer holds DTO objects, and the copy stays independent of the caller's list. The alternative is to keep the DTO list and adapt it on every query, but that allocates on each containment check, which runs per point. The Select call needs System.Linq in this file, which still needs a look. I also need to check that Inside takes a tuple array in lat-then-lon order.

The edge cases are boundary points and degenerate rings. I should confirm that the shared routine treats edges and horizontal segments the way InLoop did. Loops with fewer than three points are still ignored. A test should fix that a point inside a stored loop is not counted, a point outside it is, and a two-point loop is never stored.